The business-logic layer still calls the token data helpers through the old IxdeRex.AccesoDatos namespace. The data-access classes are now reached directly under the IxdeRex namespace across the project. Token lookups need to follow that layout so the layer compiles and stays consistent with the reports, configuration and notification code.

Right now this file imports IxdeRex.AccesoDatos and reaches the token data in two ways. One call is the short form AccesoDatos.TokensDecide.ObtenerTokensDecide(), made just before the loop that builds every MelriVik token through CrearEntidad. The other is the fully qualified IxdeRex.AccesoDatos.TokensDecide.ObtenerTokensDecide(...), called with the licence, the user, the company and the role. The data classes are being moved so that code reaches them as IxdeRex.X, the same way Reportes, ConfiguracionesEmpresas and Notificaciones are being handled. Once that move is in place, both of those paths probably stop resolving.

I'll drop the using and write IxdeRex.TokensDecide in both calls. I could keep a using for some new namespace, but the other files use explicit IxdeRex qualification, and it makes sense to match them. That form also makes it clear which TokensDecide is meant. The arguments and the ArgumentNullException guard stay as they are. I still need to check for other uses of AccesoDatos in this file. I also need to confirm that both ObtenerTokensDecide overloads exist under the new location. A build, plus a test that both token queries still return rows, should confirm the behaviour is unchanged.